Two problems show up on the result page after an exam. When a task is regraded there, the score goes up but the displayed score text does not refresh. And when a result cannot be stored in the local queue at all, for example because the queue folder is unusable, the page still says "queued", even though nothing will ever be sent. The page should report accurately in both cases, so candidates are not misled.

On ResultViewModel, Outcome raises change notifications for Score, Passed, Verdict, Counts, Skills and HasErrors, but not for ScoreText. A regrade replaces Outcome, so Score changes while the bound text keeps its old value. The fix is to add ScoreText to the NotifyPropertyChangedFor list.

The send path catches API, IO and access errors and always sets _sendState to Queued. That is only true if Queue.Enqueue actually succeeded. If userId is null, the code throws before enqueueing. If the enqueue write itself fails, there is also nothing on disk for a later flush to pick up. I'll track a local `stored` flag that is set right after Enqueue returns. The catch then picks Queued or a new NotStored state, and NotStored gets its own localized "SendNotStored" text. Catching fewer exceptions would be the other option, but it would crash the page instead of telling the candidate anything.

I need two tests in the flow suite. The first finishes a practice attempt while a save fails, so the score starts at 0. It then runs RegradeCommand and asserts that the score rises and that ScoreText was raised. The second replaces the queue folder with a plain file so the enqueue fails. It finishes a real attempt, waits for SendStatus to equal the SendNotStored text, and checks that the server received no attempts.